When one of our storage model objects is deserialized, for example from a data contract sent by a client, every property that receives a value comes out flagged as modified. The persistence layer then treats fields the client never touched as changed, so updates can write back or overwrite columns such as staff, operator date or rates. Change-tracking flags should be left alone during deserialization. They should reflect only changes made after the object is materialized. This applies across the model classes in the Storage and Running namespaces.

In this model class, each tracked property setter compares the new value with its backing field. If they differ, it assigns the value and sets the matching _Modify_ flag. The setters for OVERGUARANTEE_RATE, STAFF_ID, STAFF_NAME and OPERATE_DATE all do this. The _Modify_ flags are exposed as settable properties, and the persistence code probably reads them to decide which columns to write. The trouble comes from how the serializer populates members: it may go through these setters, and whenever the incoming value differs from the default, the setter raises the flag. A freshly deserialized object therefore looks dirty on every field the payload carried. Nothing in the setter can tell a serializer assignment apart from a real edit.

I want a per-instance flag, _Deserializing. OnDeserializing and OnDeserialized callbacks from System.Runtime.Serialization set it to true and then false, and each setter raises its _Modify_ flag only when it is false. Another option is to reset every _Modify_ flag in OnDeserialized. That would also wipe out any _Modify_ values the serializer itself restores through their public setters, so I prefer not to raise the flags in the first place. The new field gets no DataMember attribute, so it is not part of the contract. Value assignment and the equality check stay exactly as they are. Only the flag is gated.

The same pattern needs to go into the other model classes. Where a setter also clears a cached encrypted id, as SUPPLYACCOUNT_ID does, that clearing must keep happening unconditionally. A test should deserialize a populated instance and check that every _Modify_ flag is false. It should then set a property afterwards and check that its flag becomes true.